Several test classes in the alignment SDK test project each define their own private helper that resets the test world, gets the manager, and builds an align system named "Line1" from a set of free camera addresses. The copies are nearly identical. Some take the camera list as a parameter, while others hard-code one or two addresses. This duplication makes the setup easy to drift out of step. I want one shared way for tests to get a freshly connected system for given cameras, used everywhere, with each test stating its camera addresses explicitly.

Today RecipeTests, DisplayTests, EditTests and SettingsTests each carry a private static NewSystem. Each one calls TestWorld.Fresh(), takes TestWorld.Manager(), and returns manager.NewAlignSystem("Line1", "", TestWorld.Free(manager, ...)). RecipeTests and DisplayTests take params string[] cameras. EditTests hard-codes "127.0.0.11", and SettingsTests hard-codes "127.0.0.11" and "127.0.0.12". Another test class has a NewCamera helper that inlines the same three steps before setting the recipe configuration. So the same setup lives in five places, and any change to it would have to be repeated in each one.

The natural home for it is TestWorld, which already owns Fresh, Manager and Free. I'll add an internal static NewSystem(params string[] cameras) there with exactly the body the copies share. I considered a common base class for the test classes, but that would couple unrelated classes through inheritance. TestWorld is already the static setup point they all call, so a static helper there is simpler. Taking the addresses as params keeps the one-camera and two-camera cases in a single signature.

At each call site, the variants without parameters become explicit calls. EditTests passes "127.0.0.11" and SettingsTests passes "127.0.0.11", "127.0.0.12". That keeps every test on the same cameras it used before, and the address becomes visible at the point of use. In RecipeTests, the test that refuses bad names uses "127.0.0.14", and that address has to be carried across unchanged. ConfigurationsAreValidForTheirCameraCount builds two systems one after the other. Each call resets the world, as the local helper did before, so that behaviour stays the same. The NewCamera helper keeps its own role of selecting a configuration and returning Cameras[0]. Only its system construction moves to the shared call. Other test files may have similar helpers and probably deserve a look.

Because this is a pure refactor, the existing tests are the check. They should pass unchanged, each still getting a fresh world with the same camera addresses and the system name "Line1". No new test is needed beyond confirming that the suite behaves the same.